The home screen's building page has no coverage for its barracks stages. When a player's first barracks is at its top level and the second is still locked, the newbie guide should walk him to the second barracks and its unlock button. Unlocking should raise that stage to level 1 and put it in use, and the guide should give his taps back afterwards. Separately, an already unlocked second barracks should go into use through its replace button. Both outcomes, including what the server keeps, need tests that catch regressions in the guide flow and in stage selection.

The home page tests already open the market, stamina shop, bag, avatar, fighting strength and building pages. On the building page they also follow a material's jump button to the PVP page. Nothing drives the barracks stages, though. The unlock guide is the riskiest part: it talks through an NPC, limits clicks to one target at a time and has to release them at the end. A regression there would leave the player stuck on the building page with nothing tappable.

Both scenarios start from the same state, so I want one setup that takes the stage-2 level as an argument. It gets a known player, sets his barracks page so S1 is 3 (the top level) and S2 is either 0 (locked) or 1, signs in, and waits for the home screen. It also waits for the gate's online users to include his uid, so the server is ready before any page sends a request. Then it gives the home screen a moment to wire up and opens the camp button. The first stage presumably has to be at its top before the guide offers stage 2. The test comment only says that stage 2 can be unlocked in this state, so I'll leave the exact trigger rule to the guide code.

The guide advances one line per tap on "UI Root/NPC_UI", and I don't know in advance how many lines come before the arrow or before the button is enabled. Counting taps would be brittle, and so would a fixed RunFor between them. Instead I tap the NPC inside the RunUntil predicate whenever about 1.2 seconds have passed since the last tap, timed with a Stopwatch, and stop as soon as the wanted condition holds, with a 40-second limit. Spacing the taps out gives each line time to appear, so a tap doesn't land during a transition and get lost or skip a step.

The conditions to wait for each mark a stage of the guide. First the Arrow child appears on barracks_1_2. After I click that tile, the level-up page's ContentLabel reads "可解锁". Next, funButton's collider becomes enabled, which shows the guide has made it the only clickable thing. Finally, after the unlock click and more taps, the "FWNewbieGuideEventType.buildUnclok" object disappears. Once the guide is gone, the tile's level label should read "LV 1/3" and its UsedSprite should show. On the server record, S2 should be 1 and select_stage 2, because unlocking is supposed to select the new stage.

One edge case matters most. While the guide runs it switches off other colliders, so I assert that barracks_1_1's collider is enabled again at the end. Otherwise a guide that leaves the screen locked would still pass on the unlock alone.

The second test starts with stage 2 already at 1, so no guide should get involved. I use ClickWhenThere on the second tile because it may not be active right away, then click its ReplaceButton. The test waits for barracks_1_2's UsedSprite and checks that barracks_1_1 no longer has one, so exactly one stage is marked in use. It also checks that the server's select_stage is 2, so the choice is stored and not just drawn on screen.